The dispose and update-loop helpers use numbered names like Dispose2, Dispose6 and SetUpdateLoop2 instead of the conventional Dispose(bool) and SetUpdateLoop. That makes the dispose pattern hard to recognize and easy to break in subclasses. The names should follow the standard pattern throughout.

Today HidDeviceBase.Dispose() and its finalizer call a protected virtual Dispose2(bool). RumbleDevice overrides Dispose2, calls it from its own finalizer, and chains to base.Dispose2. JoystickController does the same thing with Dispose6. Its button objects expose SetUpdateLoop2, which only forwards to buttonLoop.SetUpdateLoop. The numeric suffixes carry no meaning and hide the standard IDisposable pattern. A subclass author looking for Dispose(bool) could easily miss the override point.

I'll rename each one to Dispose(bool) and SetUpdateLoop. The override chain and the order of work stay the same. In RumbleDevice, the queue is still disposed first and the buffers are freed under writeLock, and the doc comment that names the method needs updating too. Every caller has to move with the rename, and the rest of the project still needs a check for leftover references. Since nothing should change in behaviour, the key tests are these: disposing a RumbleDevice still runs the base cleanup exactly once, and the m_Disposed and disposed guards still make a repeated Dispose a no-op.